The input and output EQ setters hard-code "3" for the band count, the buffer size and the loop bound. If the band count changes, these setters would silently drift out of step with the EQ config definition. The band count should be defined in one place and used everywhere.

SetRuntimeInputEQ rejects any array whose length is not 3. It sizes the buffer as 3*8+2, writes the channel and enable flag into bytes 0 and 1, then copies each band's first 8 serialized bytes to offset 2+8*i for i from 0 to 2. The output EQ setter does the same with its own literal 3. The real source of truth is the EQ config type, so I want EqConfig_t.TOTAL_EQ_BANDS used for the length check, the buffer size and the loop bound. A separate local constant in each file could still diverge.

While the value stays 3, the wire layout does not change: 26 bytes, with bands at offsets 2, 10 and 18. The 8-byte-per-band assumption stays. Array.Copy throws if Serialize returns fewer than 8 bytes, and any bytes past 8 are dropped. A test should pin the buffer length, the offsets, and ERROR_PARAM for arrays of the wrong length. The related literals for max boost and the data-version loop bound are being replaced with named constants in the same sweep.